Tapping OK or Cancel on the OK/Cancel message popup more than once before it finishes closing causes trouble. Each tap starts the shrink animation again and schedules another finalize, so the OK or Cancel callback can run more than once. It can also run after the other button has already been handled. Each time a popup is shown, only the first button press on it should count, and its result should be delivered exactly once.

Right now on_btn_ok and on_btn_cancel each tween m_objCurPopup down to 0.01 scale over 0.08 seconds and then start co_finalize_popup with true or false. Nothing stops a second tap during that window. A double tap, or OK followed by Cancel, starts a second tween and a second coroutine. That coroutine probably calls m_callbackOK or m_callbackCancel again, or calls both of them. I'd rather not depend on disabling the button objects. Both handlers share one popup instance, and the buttons live on two different GameObjects, m_objPopupOk and m_objPopupOkCancel. So I'll keep a single m_isClosing flag on the component. Each handler returns early if the flag is set, and otherwise sets it before tweening. That also covers the case of OK versus Cancel in the same frame.

The flag has to be cleared when the popup is reused. Both show_msg_popup overloads reset the other per-show state, so I'll reset m_isClosing = false in each of them next to m_strName and the callbacks. I'm not clearing it inside co_finalize_popup. A late tap during teardown should stay ignored, and the next show resets it anyway. I still need to check that nothing opens the popup without going through show_msg_popup. A test should show the popup, press OK twice and then press Cancel, and assert that only the OK callback fires, exactly once. It should then show the popup again and confirm that a press is accepted.